Error and status popups passed to showMessageBox use a scattered set of SHOW_MSG_TYPE values: TIP, SHOW_MSG_AUTO_CLOSE, SHOW_MSG_NORMAL, SMT_NOTIFICATION_AREA, INFO_MSG_TYPE, MSG_TYPE_NORMAL and TYPE_INFORMATION. Failures such as a failed audio playback or a failed download should all be displayed the same way across the client.

In this file, two failure paths report to the user through m_globalParam.cuToInterface.showMessageBox with SHOW_MSG_TYPE.TIP. One is the "play_audio_failed" message. The other is strDownloadFailed. Both calls already sit behind a null check on cuToInterface. Other files pass several other enum members for the same kind of notice. The problem is the inconsistent type, not the message text, so I am switching both calls to SHOW_MSG_TYPE.SHOW, which the other call sites also move to. I keep the message text and the null guards as they are.

I could add another branch to CuToInterface that maps the old names. Instead I use one value at every call site so there is a single path. Any other showMessageBox caller still passing an older member needs a look, probably in the files not yet reviewed. A test should show that both failure paths reach showMessageBox with SHOW and the same localized string.